The themed button interface that the equipment maintenance plan add and delete buttons are typed against is now referenced as GalveTor.UI.IThemeButton across the UI. This control still points at GalveTor.UI.Controls.IThemeButton. That leaves it out of step with its sibling controls and likely breaks the build. The two accessors should use the shared GalveTor.UI location like the rest of the pages do.

Right now EquipmentMaintenancePlanAddButton and EquipmentMaintenancePlanDeleteButton both find their control by ID with FindControlRecursively. Each casts the result to GalveTor.UI.Controls.IThemeButton. The companion code is consolidating the shared UI types under GalveTor.UI: the calibration buttons, the IPagination pager, the FvDsHyperLink and FvLlsHyperLink properties, and the inventory buttons that used Global.IThemeButton. This file is one of the remaining callers. If the old qualified name no longer resolves, these two properties stop compiling. As with the class-typed hyperlink properties, I only have to change the qualified name in the return type and in the CType target, and keep both the same. Adding an Imports alias would also work, but it would hide the real location and go against the fully qualified style used everywhere else in this file.

Behaviour should not change. The markup still has to declare controls under these IDs that implement the interface, or the cast throws InvalidCastException, just as the existing summary says. I still need to search the project for any other reference to GalveTor.UI.Controls.IThemeButton. The test that matters is that the project builds and the edit equipment page still resolves both buttons.